The device API's method for acquiring network settings is spelled `AquireNetworkAsync`. The name is misspelled, so it is hard to find by search and looks careless in the public surface. It should be spelled `AcquireNetworkAsync` everywhere it is referenced, including the doc comments that point to it.

The method in namespace GEM.Core is declared as `AquireNetworkAsync(CancellationToken)`. The XML doc on `DHCPen` points to it through a `see cref`, so that reference must be renamed together with the declaration or the doc build will warn. The fix is a straight rename. I am not keeping an obsolete alias with the old spelling. The misspelled name would then stay in the API surface, and the callers I know of are internal. The Blazor `NetworkOptions` component passes `Device.AquireNetworkAsync` as a method group to `DeviceAction.RunAsync`. It has to switch to the new name, and it sits right next to `ApplyNetworkAsync`, which is already spelled correctly.

The method body does not change, so behaviour should stay the same. The main risk is a caller I miss, and the compiler will catch any direct call that still uses the old name. References inside strings, reflection, or docs outside the code would not fail the build, so I will grep for "Aquire" across the repository. No new test is needed. The existing build and any test that calls network acquisition should cover the rename once they compile.